The preview page loads the just-saved file as RTF no matter what. When the shared editor was saved through the plain-text branch, or the save itself failed, the preview ends in an error or shows an old copy of the file. The preview should show exactly what was written, in the format it was written in. If the save fails, it should show nothing.

Right now the preview method calls Save(outputfile) and carries on regardless of the result. Save catches its own exceptions, shows a MessageBoxCustom, and returns nothing. So after a failed write the preview still opens the file and can display stale content, or the user gets a second error on top of the first. After that, range.Load always uses DataFormats.Rtf, which the existing comment admits can fail for a file from Save's plain-text branch. I'll make Save return bool: true after the write succeeds and Modified is cleared, false in the catch. The caller returns early on false. The user has already seen the error dialog, so showing nothing more is right.

For the load format, I'll pick it the same way Save chooses its branch, by the file extension. A ".RTF" extension compared after ToUpper loads as RTF, and anything else loads as plain text. The two must stay in step, so I still need to check that Save's branch condition really is that extension test. Otherwise a mixed-case or extensionless name could diverge.

Tests should cover three cases: a .rtf file previews with its formatting, a .txt file previews its text instead of erroring, and a failed save leaves the preview empty.